In the timestamp-signing test, the same signing command line (log flag, certificate serial, timestamp URL, TSA name and password, detached signing of the input file) is written out twice, once for the trusted TSA and once for the untrusted one. The two copies can drift apart, and then the two scenarios no longer exercise the same invocation. The test should state that invocation once and reuse it for both runs.

The test creates a trusted TSA directory, runs the setup script, and calls WithTimestampServer with a lambda that calls Start with the full set of signing arguments. It then verifies the SignedCms. Next it creates an untrusted TSA directory, deletes the existing .tsr, and calls WithTimestampServer again with a lambda that repeats the same arguments character for character. If someone later adjusts the flags in one copy, for example the TSA name or password, the second scenario quietly tests a different command. The test would then no longer show that only trust in the TSA certificate differs between the two runs.

I'll capture the lambda once as a local Action<string>, named sign, just after input, p7s and log are set up. Both WithTimestampServer calls then receive it. The delegate closes over serial and input, which stay the same for the whole test. Only the URL varies, and WithTimestampServer supplies it, so reuse is straightforward. The behaviour and the assertions do not change: the first run still checks the CMS signature, and the second still expects the .tsr file and the "Nepodařilo se ověřit certifikát razítka." log message. No other file needs touching, and this reuse is not something the test's assertions pin down, though both scenarios go through one definition of the signing call.